Some simulator message boxes do not say what kind of message they are. The warning about unexpected Priletra.life event states (acknowledged or deleted) and the question about whether to acknowledge with OK both appear without a fitting icon. Users should see at a glance whether they are reading a warning or being asked to decide.

In this view model, the "Unerwarteter Vorgang" dialog is shown with only title, caption and text. It tells the user to run one simulator instance per Maßnahme, but nothing marks it as a warning. The later quittieren dialog passes a custom MsgService.MsgButtons with three labelled choices ("Mit OK quittieren", "Nicht quittieren", "Abbrechen"), again with no icon. I will pass MsgService.MsgIcon.Warning to the first call, and MsgService.MsgIcon.Question after the custom buttons in the second.

For the first call, giving an icon probably means giving the buttons too, so I add MsgService.MsgButtons.Ok explicitly. That should keep the single OK button it has now; I still need to confirm this is Show's default. The MsgService signature also seems to be changing elsewhere: other callers switch the named argument defaultResult to DefaultButton. So I need to check every call site that uses that name, or the build breaks. A test should check that each dialog still returns the same MsgResult values, especially Yes for "Nicht quittieren", and that it shows the expected icon.